The dynamics collider-building code needs to compile and behave the same after the physics reorganisation. The tags it used to import from the common tags namespace now live alongside the dynamics code. The file also needs access to the new shared collider helpers. Once those helpers are in scope, every unqualified use of Unity Physics' collider types becomes ambiguous or resolves to the wrong symbol. The result should be that sphere, capsule, box, beveled box, mesh and composed colliders are built exactly as before, and the custom-collider delegate keeps its signature.

This file builds Unity Physics collider blobs from BaseColliderData. It fills in a Material with the friction combine policy and collision response, then switches on ColliderType. Depending on the case, it calls SphereCollider.Create, CapsuleCollider.Create, BoxCollider.Create or MeshCollider.Create. The result is stored in a BlobAssetReference<Collider>. The CreateSpecialColliderDelegate signature and the static CreateCapsuleCollider helper also return BlobAssetReference<Collider>. All of these rely on the simple name Collider and the simple collider type names binding to Unity.Physics through the file's using directives.

The reorganisation breaks two assumptions. First, the marker tags, such as DynamicsInfosExportTag, ConstrainedDynamicsTag and AfterCarryColliderTag, are now declared in Drasario.Physics.Dynamics itself. The import of Drasario.Common.Tags is therefore useless, and it probably fails to compile if that namespace no longer exists. Second, a new Drasario.Physics.Collider namespace now exists, holding PhysicsShapeHelper. The file's namespace is Drasario.Physics.Dynamics, so the enclosing Drasario.Physics namespace is searched before the file-level usings. In that search, the bare identifier Collider finds the sibling namespace Drasario.Physics.Collider, not the type Unity.Physics.Collider. BlobAssetReference<Collider> then names a namespace where a type is expected, which is a hard error.

I will swap the tags import for Drasario.Physics.Collider, since the file is probably going to lean on the shared shape helpers. I will also fully qualify every Unity Physics collider reference as Unity.Physics.Collider, Unity.Physics.SphereCollider, Unity.Physics.CapsuleCollider, Unity.Physics.BoxCollider and Unity.Physics.MeshCollider. Another option is to add a using alias, like the existing ones for Material, Random and Constants. But an alias named Collider at compilation-unit level still loses to the enclosing namespace lookup, so it does not fix the BlobAssetReference case. Renaming the new namespace would push the problem onto every other file that already uses it. Explicit qualification is verbose, but it cannot be shadowed. For the concrete collider types it also avoids any clash with same-named types from UnityEngine or from the new namespace. The file already aliases Random to UnityEngine.Random, which suggests UnityEngine types are in play.

The geometry structs, such as SphereGeometry, CapsuleGeometry and BoxGeometry, together with CollisionFilter and Material, do not collide with anything new. I leave them alone. The alias Material = Unity.Physics.Material stays as it is.

For correctness, nothing about the built colliders should change, only how the names bind. The sphere radius is still scaled by the largest scale axis, less half of VerticalOffsetToRemoveFromCollisionHeight. The capsule vertices, the bevel radius computed from BevelRatio times the smallest scaled side, and the skipped zero-thickness core box in the composed case all keep their current logic. The mesh path still hands vertices.AsArray() and triangles.AsArray() to MeshCollider.Create, then disposes both lists. The delegate's public signature changes only in how it is spelled, so external implementers returning BlobAssetReference<Unity.Physics.Collider> stay compatible. Other files in the Drasario.Physics tree that say bare Collider probably hit the same shadowing and still need a look.

The first check is simply that the assembly compiles. Beyond that, a test should build one collider of each BaseColliderType from known BaseColliderData and compare the resulting geometry against expected values. That means the sphere radius and center, the capsule vertices and radius, the box size and bevel radius, and the mesh vertex and triangle counts. It should also confirm that the filter and material survive. A composed case with zero box thickness should produce only the capsules.